Animation playback breaks in three situations. Frame data without an instance id block fails to load, because the parser expects a numeric id in the second column even when that column holds the part name. On machines whose culture uses a comma decimal separator, dot-decimal values such as "10.5" are read wrongly or fail outright. And a scaled sequence applies its scale twice, because the frame sprite it creates also copies the parent's scale. Sequences should load the same data on every locale, accept data with or without the id block, and render at the intended size.

The frame-data parser fills each FrameEntry from a CSV row. It always resolves the name through instanceIdMap[int.Parse(splitLine[1])]. When the file has no id block, that map is empty and the column holds a plain name such as "ring", so int.Parse throws. The fix is to use the column text directly when instanceIdMap.Count is 0 and keep the lookup otherwise. An unknown id in a file that has an id block still throws, and the comment should say so.

The float.Parse calls for a, b, c, d, tx, ty and alpha use the current culture. Under something like de-DE, "10.5" is not read as ten and a half. The data files are written with dots, so I will pass CultureInfo.InvariantCulture to each of these calls. The int.Parse calls for frame and z stay as they are, since the sample rows carry plain digits there. The number formatting helper elsewhere gets the same invariant treatment for the same reason.

When a frame sprite is made, it is parented to the sequence and then given transform.localScale. Because a child's local scale multiplies with its parent's, a sequence at scale 2 draws at scale 4. The child should keep a scale of one.

Tests should cover three cases. A row that names "ring" with no id block should produce the expected first vertex. The same data with tx 10.5, stepped under de-DE using the new culture helper, should give x of -5.5. A sequence at scale 2 should leave its child at scale 1.